The event-wiring code in the CydaTo wrappers wraps every null check in a redundant second pair of parentheses, e.g. `if ((x == null))`. This is noise, and it is inconsistent with ordinary C# style. I'd like these conditions written plainly so the code is easier to read, with no change in behaviour.

In this file, the Advise path checks `this.m_ConnectionPoint == null` before calling FindConnectionPoint with the `_ISKOrderLibEvents` GUID. The Unadvise path checks `sink != null` before calling Unadvise on the connection point and removing the sink from `m_aEventSinkHelpers`. Both conditions sit inside doubled parentheses. The extra pair means nothing to the compiler. It only makes a simple null test look unusual. The same pattern appears in the sibling wrapper for `_ISKCenterLibEvents` and in the sink helpers' event methods, so I'm tidying those together to keep the style uniform.

This is purely cosmetic. I'll drop the inner parentheses and leave everything else alone: the locking on `m_aEventSinkHelpers`, the Find predicate, and the order of Unadvise and Remove. One helper carries a comment about reading the delegate field twice. This change doesn't touch that concern, and it still needs a look separately. No new test is needed. The existing build and any subscribe/unsubscribe tests should pass unchanged.